The Results screen has three problems. When it opens, parts of it bound to the results service or the soil data stay empty, because those values never refresh. Changing the selected axis does not update whatever shows the chart mode. If the user declines to send in the options dialog, the main window stays minimised and has to be restored by hand. All three should just work, so the screen is usable right after opening and after cancelling.

Right now the `ResultsViewModel` constructor hands itself to the view through `CurrentView.CurrentViewModel = this` before it assigns `DataModel` and `ResultsService`. The view's bindings evaluate at that moment and see null. Neither property raises a change notification, so they never re-read it. I could add notifications to both properties. Simply assigning the two services first and attaching the view last is smaller and needs nothing else to change. I'll also replace the comment that describes the old order, since it would now be wrong.

The `SelectedAxis` setter only raises `SelectedAxis`. `ChartMode` probably derives from the current axis, so anything bound to it goes stale. Raising `ChartMode` in the same setter fixes that. I should check whether other derived properties depend on the axis as well.

In the send path, the options dialog minimises the main window. When `options[5]` is not true, the method returns without undoing that. Before returning I'll set `Application.Current.MainWindow.WindowState` to `WindowState.Normal`. The sender's "nothing to send" popup path leaves the window minimised in the same way, so it gets the same restore before its message box. The earlier return above this check is untouched, and I need to check whether the window is already minimised by then. I'll also assume `MainWindow` is non-null in the running app, which is worth confirming. The unused `GeoCommonUtils` usings can go while I'm here.

Tests should pin down three things. The view must see non-null `ResultsService` and `DataModel` when its view model is assigned. Setting `SelectedAxis` must raise both property names. Declining the sixth option must leave the main window in the normal state.